GetSubcatIdByParentId changes the Category passed to it: when the call returns, c.AutoId holds the id of the last descendant it visited, not the original one. Callers that read c.AutoId afterwards act on the wrong category. After the call, the object should be unchanged.

At present GetSubcatIdByParentId reuses the caller's Category as the argument for each recursive step. It sets c.AutoId to the child's id (subcatId) and never sets it back. So once the walk finishes, c.AutoId points at whichever descendant was visited last. In the other file's version, CheckExistsInProduct calls this method and then runs checks against c.AutoId, so those checks probably see a descendant's id rather than the category's own.

The smallest fix is to save c.AutoId in a local at entry, set it to each child's id for that child's recursion, and put the saved value back after each recursive call. Every frame restores its own value, so even deep trees come back to the original. I could build a fresh Category for each child instead, but other fields such as Languages would have to be copied, and the same pattern exists in the sibling file, which needs the matching change. Leaf and empty results do not alter c.AutoId along this path.

A test should check that c.AutoId is unchanged after a call on a nested tree.